In the CommLink code, every place that builds a post-action request sets ObserverMode by comparing the configured ShowPromptOptionEnum against ShowPromptOptionEnum_ObserverMode and then passing the result through a redundant "? true : false" ternary. This happens in several object initializers and in the TempallowUser and BlockUser paths. The redundancy makes the code noisier, trips analyzer warnings, and makes readers wonder whether the conditional hides some extra meaning. Each ObserverMode assignment should say directly that observer mode is on when the configured option equals observer mode, and behaviour must not change.

Right now, each time this code builds a post-action request, whether through an object initializer passed straight into a call or through a request object whose fields are set one by one (par and pbr), ObserverMode gets the value of IXDANIXConfigCache.Instance.Config.ShowPromptOptionEnum == ShowPromptOptionsEnum.ShowPromptOptionEnum_ObserverMode followed by "? true : false". The equality already gives a bool, so the ternary maps true to true and false to false and does nothing else. There is no bug to fix. The point is readability and quieting the "simplify conditional expression" style of warning.

The fix is to drop the ternary and assign the comparison result directly. I could instead pull the comparison into one helper property or a local, since it repeats about nine times across the file. That would add a new member, though, and the initializers sit in separate branches, most of which return. Keeping the expression inline makes this change purely mechanical and easy to review. A later cleanup can add a shared helper if someone wants one. I also leave the InternalHost values alone, including the one set from PromptOnInternalHosts, because they are unrelated.

The edge cases are small. Removing the ternary cannot change precedence. In the initializers, the comparison is the whole right-hand side and ends at the comma or closing brace. In the par and pbr statements, the semicolon now moves to the end of the comparison line, so I need to make sure it lands there and is not left dangling. The ObserverMode property must accept a plain bool. It already does, because the old ternary produced a bool. Since ShowPromptOptionEnum is an enum compared with ==, nullability doesn't come into play.

Nothing else in the project needs to change, because no signature or member changes. I should still search the rest of the codebase for the same "== ... ? true : false" pattern on ShowPromptOptionEnum, in case there are copies elsewhere I'd want to clean up to match. The task only covers this file, though.

Tests need to pin down that behaviour is unchanged. With ShowPromptOptionEnum set to ShowPromptOptionEnum_ObserverMode, every request these paths send, including the TempallowUser and BlockUser ones, should carry ObserverMode true. With any other option value, it should carry false. If there is already coverage that captures the PostActionRequest payload, adding both enum values as parameters to it is enough.